The app tests for profile and password recovery spell out the same identity-proof walk several times: phone number, one-time code, card number, CVV, ATM PIN, then the new password and the screens after it. The forgot-password and change-password tests repeat it almost line for line, and the blocked-PIN test repeats the first half with its own user. Each test class also keeps its own copy of helpers for tapping a list item by its text, reading the balance and parsing amounts. One change to the recovery screens means editing every copy. The walk and those helpers should each live in one place.

Today the forgot-password test and the change-password test each type the last digits of `Phone`, continue to `OTPCodeActivity`, enter `BackendHost.LastOtp(Phone)`, then go through `CardNumberV2Activity`, `CardSecurityCodeActivity` and `EnterAtmPinActivity` with `Card`, `Cvv` and `Pin`. They then set a password on `NewPasswordActivity`, continue through `CongratulationsActivity` to `IntroductivePageActivity`, and end with `SignInAndRestorePassword`. The only difference between the two is the password string. The test that starts with `SignInLink("forgot-password")` for `00971503334455` repeats the same steps up to `EnterAtmPinActivity`, using its own card and CVV, and then deliberately enters wrong PINs.

The split falls naturally at the ATM PIN screen. Everything before it depends only on the phone, the card and the CVV, so I'll pull that into one helper that takes those three values. The blocked-PIN test can call it with its own user, and the password tests can call it with the shared fixture. After that screen, the two password tests are identical apart from the new password. So I'll fold the PIN, the new-password screen, the two continues and the existing sign-in-and-restore logic into a second helper that takes only the new password. The restore part still signs in with the new password, asserts `DashboardActivity`, and puts `Password` back through `IUsersService.UpdatePasswordAsync`. That keeps the assertion that the password really changed, and it still leaves the shared user usable by the other tests.

I'm not going to make a single helper with a flag for stopping at the PIN. The blocked-PIN test needs to stop before entering any PIN, so a two-level split reads more plainly than optional parameters. The phone still drops its first six characters with `phone[6..]`, as before, and the helper applies that to whichever phone it is given.

The other part is the private `Pick(string list, string text)`. Other test classes have their own versions of it (one is called `PickItemWith`), plus private `Balance` and `Amount`. The host class is the obvious home for these. I'll drop the private text overload here and switch the three settings-menu taps to the host's `Pick`. The `Pick(string list, int n)` overload stays local, because the menu tests still use it by index. I need to check that no other call in this file uses the text overload, or it will fail to compile once the overload is gone.

One behavioural detail needs a look. The local version ran its search inside `Device.Run`, while the host's lookup works on `Find` and `Device.Texts` directly. I should confirm those already run on the right thread before I rely on the shared version for list taps. The shared version also fails with a message that names the missing text and the list, followed by a description of the screen, where the local one threw a bare sequence error. That is an improvement when a caption changes.

There is nothing new to unit-test here, since the change is a refactor of tests. The check is that the forgot-password, change-password, change-mobile-number, ATM-PIN and blocked-PIN tests still reach the same screens in the same order, and that each password test still signs in with its new password and leaves `Password` restored afterwards. The other classes that move to the host's `Balance`, `Amount` and `Pick` must still compute the same totals and select the same items.